Several wheel commands in this service dereference the USB reply without checking that one came back. GetAbsoluteRotaryMode, SetAbsoluteRotaryMode, SetPushButtonMode, SetRockerSwitchMode and the overall LED state read all go straight to bytes[0]. If the device doesn't answer, the app throws a null reference instead of reporting a problem. GetFirmwareVersion already handles a missing reply properly. A silent or unplugged wheel should produce an error message through ErrorInformer and leave local state untouched, the same way the firmware query does, rather than crashing the caller.

Each of these methods does the same thing now. It serializes a command, calls deviceUsbCommunicator.SendDataWithReturn<DeviceCollection>(buffer, DeviceCollection.General), and then compares bytes[0] against DeviceCollection.General to decide whether the call succeeded. In GetAbsoluteRotaryMode there is even a comment saying bytes is used without a null check, unlike in GetFirmwareVersion. So SendDataWithReturn probably returns null when no reply arrives. When it does, every one of these methods throws before it reaches its own failure branch.

The fix I want follows what GetFirmwareVersion already does. Right after the send, if bytes is null, I report through ErrorInformer and return early. This matters most for the setters. SetPushButtonMode notes that local state changes only after the wheel confirms, and SetAbsoluteRotaryMode and SetRockerSwitchMode call SetMode only inside the success branch. Returning before that branch keeps the model unchanged when the device says nothing, which is correct. I could have folded the null case into the existing else branch with something like bytes?[0]. That would blur "no reply" with "unexpected reply", and the messages would no longer tell them apart. An explicit early return keeps the two cases separate and easy to read. For the four rotary, button and rocker methods I use AddMessageWithTrace with the method name and "didn't get return message". That is the style the firmware path uses and it gives a stack trace for debugging. The overall LED read already has user-facing wording, so there I use plain AddMessage with "Overall Led state was not read - didn't get return message". I also replace the stale comment in GetAbsoluteRotaryMode, since the gap it describes will be closed.

Edge cases: an empty but non-null array would still fail on bytes[0]. I'm not covering that here because I'd need to check whether SendDataWithReturn can ever return one. Every method touched returns void, so an early return needs no default value. Callers that expect an event or a state change simply won't get one. That matches the behaviour when the device rejects the command.

A test should use a fake communicator that returns null. For each method it should check that no exception escapes, that ErrorInformer receives the expected message, and that the encoder, push button and rocker modes stay at their prior values with no change events raised. A second case with a valid General reply should confirm the success path still applies the mode.